In the old-user gift handler, the local variable holding the received gift is named as if it were an "update description". That name misleads anyone reading or maintaining the reward flow. It should be named for what it is, a gift, with no change in behaviour.

The handler for ServerEvent.GetOldUserGift clears _endTime, removes itself from Game.ServerEventSystem and raises InGameEvent.GiftTimeEnd. It then casts arg to AncientGift and passes its ResourceUpdates and ShopPacks to Utils.ShowResourceAndFootballerRewardsQueue. The cast result is stored in a local called updateDescription, which probably comes from similar handlers that work with an update-description type. Here the object is an AncientGift, so the name points readers to the wrong type.

I only rename the local to gift, in its declaration and its two uses. This is purely cosmetic, and the compiled behaviour does not change. The "as" cast still yields null if arg is not an AncientGift, and the member access would then throw. That exists today and I leave it alone here. A broader cleanup might touch sibling handlers elsewhere, but that still needs a look. No new test is needed beyond the existing reward-display behaviour, which stays unchanged.